When a grid column asks subscribers for its preferred width, the handler gets only the column index and the measured width. It cannot tell which cells the width was measured over. Handlers need that so they can adjust the width correctly for each autosize mode.

The column override of GetPreferredWidth calls the base with autoSizeColumnMode and fixedHeight. If nobody subscribes to PreferredWidthNeeded, it returns that width. Otherwise it builds a DataGridViewPreferredWidthArgs from Index and the width, raises the event, and returns whatever Width the handler leaves. The mode the base measured with is dropped at that point. A handler that wants to widen only for header-based sizing, or only for displayed cells, has no way to tell those calls apart.

I'll carry the mode on the args as a read-only property, set in the constructor. I'll give the constructor parameter a default of AllCells so existing callers that pass two arguments still compile. The override then passes autoSizeColumnMode through. Handlers elsewhere that care about the mode still need to be updated, and any other places that construct the args probably need a look too. A test should check that the mode a handler sees matches the mode passed to GetPreferredWidth, and that the returned width still comes from args.Width.